The Clear button (Button6) on Form1 does nothing when clicked. The picture box keeps its drawing and the input boxes keep whatever was typed. Clicking it should wipe the drawing and put every input back to its designer default, so a user can start a new plot without restarting the app.

Button6_Click already clears the graphics with SystemColors.Control and resets Depth and the Wheight boxes to a single space. It never runs, though, because it has no Handles clause. Form_Load has the same problem: it is not wired to MyBase.Load, so `g` is probably never set from PictureBox1.CreateGraphics, and Clear would fail even if the click reached it. I'm adding Handles Button6.Click and Handles MyBase.Load. I'm not wiring them with AddHandler in the constructor, because Handles matches how the other buttons are probably attached.

The test should draw first (Button6, fill with "3", Button1) and confirm blue pixels exist. Then it sets every input to "7", clicks Button6, and checks two things. The box must have no blue pixels. Each field must hold its default: Xdis/Ydis "5", Thetaa "25", Phii "20", Lee "1200", Lss "900", Incident "0", Wtype "1", and a single space in Depth and the five heights. That space is deliberate, since Double.Parse rejects it until the user refills the field.